The tools dialog's public accessors have names that don't match what they do. The method the grid panel calls to get the chosen source returns the picked layer's name, yet it is named as if it returned a field name. The sizing setter and getter are named for a "preview ratio", while their docs describe a resize multiplier. Callers should read what they actually get, so the names should say it plainly.

Today FeatureGridPanel builds a GisToolsDialog, passes triggerRecalcNatural (default 3, overridden by some operations) through SetPreviewRatio, and after OK resolves the input table with ResolveInputTable(GetSelectionMode(), GetSelectedFieldName()). In the dialog, GetSelectedFieldName returns m_sourcePickerControl.SelectedLayerName. That name suggests a column, so anyone reading ResolveInputTable's call could think it is keyed by field. The preview-ratio pair already has doc comments calling the value a ResizeMultiplier, and the dialog's comments explain that 3 is neutral and that OnFormLoad divides the group height by it. So the value is a height multiplier, not a preview ratio. I'll rename to GetSelectedLayerName, GetResizeMultiplier and SetResizeMultiplier, keeping the behaviour unchanged, rather than adding aliases that leave the misleading names around.

The panel's comment about the default of 3 also has to be reworded so it names the new setter. The setter still only takes effect before the form loads, and the panel still calls it before ShowDialog, which is fine. ToolFormsTests uses the old getter twice and must switch to GetSelectedLayerName. It should still check that it returns "points" and that FindSourceByName resolves the layer from that. Other callers of the old names probably exist elsewhere and still need a search.